Today the "pay assessment balance" and "pay current balance" choices appear on every recurring payment plan, including card plans. Only recurring eCheck payments actually keep those choices when the payment is sent, so a card user can pick an option that is silently ignored. The options should appear only for recurring eCheck plans.

Right now ShowAssessmentOption is true when the payment is not one-time, the model's ShowPayAssessmentBalanceCheckBox is set, and the model HasAssessments. ShowCurrentBalanceOption is true when the payment is not one-time and ShowPayCurrentBalanceCheckBox is set. Neither checks the payment type. The payment message keeps these balance choices only for recurring eChecks, so on a recurring card plan the checkboxes show and then do nothing.

I'll compute a single recurringECheck flag, true when the payment is not IsOneTimePayment and Type is PaymentType.ECheck, and use it in both conditions in place of the bare not-one-time check. That keeps the two options aligned. I'll leave the help-text flags alone, since they only come from config, and update the comment to say why the options are eCheck-only. Tests should check four cases: a recurring eCheck with both model flags set shows both options, a recurring card shows neither, a one-time eCheck shows neither, and a recurring eCheck without assessments hides only the assessment option.